The local web server echoes an invalid request path straight into its error text, so markup in the path such as "<b>" comes back raw. Pinging a host name that cannot be resolved should come back as a server error. Both need tests.

The test for the root and unknown paths only checks that "/" mentions "/getSavedDeviceList" and that "/nothing" yields "Invalid request: /nothing". A path like "/no<b>thing" is probably written into the response unchanged. The page should show the text, not act on it. I want the server to HTML-escape the path, and the test should expect "&lt;b&gt;" in the reply. Escaping at the point where the path is written into the error message is simpler than filtering requests. The case I check is angle brackets. Ampersands and quotes probably want the same treatment, but the test pins down only "<" and ">".

For ping, loopback addresses already answer "module.exports = true". An unresolvable name like "nohost" should give a clear HTTP 500, not a false answer or a dropped connection. The Get helper probably blocks on an async call, so a failed status comes out as an AggregateException. The test therefore checks that the inner exception's message mentions "500". I am renaming the test to say it covers this case too.